The loop-closure calculation names its running total of baseline lengths as if it were millimetres, but the lengths are in metres. The metre-to-kilometre conversion is correct, yet the name contradicts it, and a comment has to explain the mismatch. Please make the names and comments say metres so nobody later "fixes" the conversion. The tolerance result must stay exactly as it is.

In the loop-closure routine I walk the loop vertices and add up DX, DY and DZ, flipping the sign when I have to use the reverse baseline. At the same time I add each baseline's Length into totalLengthMm. Lengths are in metres, so dividing by 1000.0 to get totalLengthKm is right. The variable name is the problem, and the comment currently admits the name is wrong. Someone reading it could easily decide the divisor should be 1,000,000. I'll rename the accumulator to totalLengthM at its declaration and at both places it is incremented (forward and reverse branches). Then I'll rewrite the comment so it just says metres to km and no longer notes the mismatch.

While I'm here I'll also drop the explicit (double) cast on n in the tolerance line. Math.Max(n, totalLengthKm) already resolves to the double overload through implicit int-to-double conversion, so tolerance = 20.0 * √(max(n, L)) stays numerically identical. This is a pure rename and tidy with no behaviour change. The summing logic, the early return for loops with fewer than three points, and the result construction all stay as they are.

A test should pin the tolerance for two cases. In a short loop, n dominates the total in km. In a long loop, the total in km dominates. That confirms the metre-to-km scaling and the max selection.